The feedback log collector that runs an external process and captures its output has its own hand-rolled wait for process exit. It should use the project's shared way of waiting for a process, so exit handling behaves the same everywhere and this collector stops maintaining separate, easy-to-get-wrong code.

Right now the collector sets EnableRaisingEvents on the Process, creates a TaskCompletionSource with RunContinuationsAsynchronously, completes it from the Exited handler, and awaits that task while a cancellation registration calls Kill. This duplicates what a shared helper already does. Google.Play.Games.InstallerTools probably has a WaitForExitAsync extension for Process. I'd rather import that namespace and await process.WaitForExitAsync() than keep a private copy. I need to check that the helper handles a process that exits before or during the wait and does not depend on EnableRaisingEvents being set by the caller, since I'm dropping that flag here.

Cancellation stays the same. The helper gets no token, but the registration still kills the process, so the wait finishes. After that, ThrowIfCancellationRequested runs before the stdout read is awaited. Tests should check three things: a normal run returns the captured standard output, cancelling mid-run kills the process and throws OperationCanceledException, and a very short-lived process does not hang the wait.